The dmsGraphicTable OID constant points at the wrong MIB branch. It sits under 9.10.6, but the graphic scalars and columns around it sit under 10. The constant should name the real graphic table, so that lookups and prefix checks based on it line up with the graphic columns.

In this constants class, dmsGraphicTable is "1.3.6.1.4.1.1206.4.2.3.9.10.6". Its neighbours use the 10 branch: dmsGraphicMaxSize is 10.3.0, availableGraphicMemory is 10.4.0 and dmsGraphicBlockSize is 10.5.0, and the graphic columns start at 10.6.1.10. The table OID is therefore not a prefix of its own columns. Any walk or prefix match rooted at it would miss the graphic entries. The obvious slip is the extra "9." segment. The fix is to change both the value and the comment above it to 1.3.6.1.4.1.1206.4.2.3.10.6.

I could instead leave the constant alone and build the table root from the column OIDs. That keeps the wrong value in place for every caller, though, so correcting it at the source is better. A parallel constant in another class, strOID_dmsGraphicTable, has the same wrong value plus a doc comment flagging it. It needs the same fix, and that comment should go. A test should check that every dmsGraphic column OID starts with the table OID. The code that uses the table OID still needs a look, to confirm nothing depended on the old value.